When a player logs in with Facebook, the account is bound on the server before the player's name has arrived from the graph. The stored user can therefore have its Facebook ID but no Facebook name. The binding should carry the name, so the user record is complete.

Right now UpdateFacebookInfo is attached to FacebookManager.OnFacebookLogin, next to GetFriends. So it fires as soon as the login succeeds. The graph request for the player's name answers only after the login's handlers have run, so whatever UpdateFacebookInfo sends at that point probably lacks the name. The stored User then ends up with FBID set and FBName empty. I'd rather move the trigger than have UpdateFacebookInfo wait or poll. FacebookManager already raises OnFacebookNameReceived once the name is in, and that is exactly the moment the data is complete. That event takes no arguments, so I wrap the call in a lambda and pass null for the FBResult. I still need to check that the UpdateFacebookInfo body doesn't dereference its result parameter. I'll also reword its doc comment to say it runs once the name has come.

One edge case: if the name request never answers, the binding never happens. That is probably better than storing a half-filled record. I should also confirm that OnFacebookNameReceived fires only once per login, so the update isn't sent twice. The existing login test already waits for the UpdateFacebookInfo and GetBestScore requests and checks FBID. It should also assert that the stored user's FBName is "Bea" after the binding, which pins down that the binding waits for the name.